The parameter-creation call in LoadContactDataAccessService no longer compiles. The parameter service's Create method now uses consistent argument names, and this call still passes the id under an outdated name. The data access layer has to build again, with unchanged behaviour when loading contacts by id.

While building the T-SQL statement that fills the temporary id table, the loop creates one parameter per id. It names each one @Id followed by a running counter and joins the values with UNION ALL SELECT. The Create call on GetDbCommandParameterService passes the value as parameterValue. The other call sites being brought in line use parameterName, value, nullable, parameterType, size and parameterDirection. So the value argument here is now probably called value, and parameterValue no longer binds. The compiler reports that as an unknown named argument.

The fix is just to rename that one named argument. I am keeping named arguments rather than switching to positional ones, so the intent stays readable and nothing depends on parameter order. parameterName and parameterType already use the current names. No behaviour changes: same name, same value, same UniqueIdentifier type. A build would confirm the fix, and a load-by-ids test should still return the same contacts.